Two start-up problems need fixing, with regression tests. On some machines the login form shows a blank user name instead of the account's name. Saving the list of systems on the login form a second time makes the list grow, so the redirect file and the system choices end up with repeated entries. Separately, the main window should open filling the screen's working area by default, because the views are laid out for a large screen. The full-screen setting should still let users turn this off.

Today frmLogin fills txtUsername only from Environ("UserName"). When that variable is empty the field stays blank, because only an exception falls back to "Unknown". The load routine clears cboSystem, adds "Personal" and reads the redirect file, but it never resets txtSystems. A save probably reloads the form, so each save appends the file's lines again. My fix is to clear txtSystems before reading, and to fall back to Environment.UserName when the variable comes back empty. For frmMain, I set Bounds to Screen.PrimaryScreen.WorkingArea unless RUN100 is "0". Using Bounds rather than maximizing keeps the taskbar visible and lets a test compare rectangles directly.

The first test writes LoginReq.txt and a MultiRedirects.txt with two systems into the app path, then shows frmLogin. It checks that the user name equals Environment.UserName and is not empty. Next it appends a third path to txtSystems. That assumes the loaded text ends in a line break, which is worth confirming. The test calls the private lnkSave_LinkClicked through reflection twice. The file should hold exactly the three paths, and cboSystem should have four items, counting "Personal". Both files are deleted afterwards so later tests are not affected.

The second test opens the main window on a fresh data root and expects its bounds to equal the working area. It then sets RUN100 to "0" through pelritoUtils.SetConfigSetting, opens the window again and expects different bounds. frmMain reads the setting through kmtUtils.GetConfigSetting, so I still need to check that both read the same store.